When the object that fills with krill is moved, rotated or scaled away from the origin, the krill swarm drifts toward the wrong place and a boid can jump after a bad shader result. Krill should settle into the voxel shape wherever the parent object sits.

Each boid's transform is driven through `localPosition`, and `curPos` is seeded from `localPosition` too. So the shader works in the parent's local space. Two values break that. At setup, `voxelPos` is run through `this.transform.TransformPoint`, which puts the targets in world space. In the update loop, a NaN `curPos` is restored from `boids[i].position`, also world space, and that value is then fed back into local-space motion. With an identity parent transform both mistakes are invisible. Any offset, rotation or scale sends the krill toward a shifted target, and a recovering boid snaps.

I'll keep everything local rather than converting every other value to world space. Writes already go to `localPosition`, and the voxel points are probably already relative to this object, though I should check how `voxels` is built. A test should place the parent away from the origin, rotate and scale it, and check that boids converge near the voxel positions in local space.